The message handler that serves drop and list requests from connected clients reports every failure the same way. When no account is signed in, the caller gets a generic application error. It cannot tell that the user simply has to sign in, so it cannot prompt for that. Other failures are labelled as local errors, which does not describe them well. The handler also still uses the old message type names. Replies need to follow the current protocol vocabulary, carry a distinct sign-in-required error, and report everything else as unexpected, so clients can react correctly.

Today the handler checks Windroplr.AreUserCredentialsSet before it dispatches anything. If no credentials are set, it shows the account-not-configured notification and sends back an ErrorResponse with the message id, the text "Login required." and ErrorCode.ApplicationError, wrapped as MessageType.Error. When the request gets past that check, the switch routes MessageType.Drop to ProcessDropRequest and MessageType.ListDrops to ProcessListDrops. Upload progress and completion go back as MessageType.DropResponse. Exceptions in either processor are answered with ErrorCode.LocalError under MessageType.Error, but only if the pipe is still connected.

The trouble is that the error code tells the client nothing it can act on. "Application error" for a missing login looks the same as any other failure. "Local error" for an exception while processing a drop or list is vague. The message type names are also inconsistent. Requests and responses do not follow one pattern: Drop against DropResponse, and Error for what is really a response. The protocol side probably moves to explicit Request/Response names and to error codes that say what happened. This handler has to be brought in line with those names.

I will not add a new error path or a separate message for the login case. I am keeping the structure exactly as it is and only changing which protocol values are used. The missing-credentials branch now sends SignInRequired. The two catch blocks send Unexpected. Every Error message type becomes ErrorResponse. Drop becomes DropFilesRequest, ListDrops becomes ListDropsRequest, and DropResponse becomes DropFilesResponse. The notification, the "Login required." text, the early return and the IsPipeConnected guard all stay the same. Keeping the edit this narrow means client behaviour changes only through the labels.

One case needs care. An empty file list in a drop request is raised as an exception inside ProcessDropRequest and answered by the catch below it. So that case now arrives as Unexpected, not LocalError, and the comment that explains it has to say so. The comment above the switch also names the message types that get a reply, so it must use the new names. Any other message type still falls through the switch with no reply. That does not change.

The real risk sits at the boundary. I still need to check how ErrorCode and MessageType are serialised, by name or by number, and whether the renames also change their underlying values. If they do, the other end of the pipe must be updated at the same time. The protocol enums, ProtocolUtils.CreateMessage callers elsewhere, and anything that matched on the old names all need a look so that nothing still refers to Drop, ListDrops, DropResponse, Error, ApplicationError or LocalError.

A test should pin down three things. First, with credentials unset, a request gets an ErrorResponse with the original message id and the SignInRequired code, and it never reaches the processors. Second, a drop request with no files gets an ErrorResponse with the Unexpected code for that request id while the pipe is connected. Third, progress and completion updates for a successful drop go out as DropFilesResponse, and a list request is still routed to ProcessListDrops under its new type.